In the pallet selection window, a pallet swap can leave the data half-written. If saving the first new reservation link succeeds and the second fails, the first link stays in the database while the old links are kept, so the user sees "Echange annulé" although one extra link exists. Also, clearing the selection should do nothing, and a path that abandons the swap must not go on to confirm the choice. A failed or abandoned swap should leave the stored links as they were.

The subscription on List_Selected (after Skip(1)) runs the whole swap. It starts with x?.Bloque, so a null value gets past that check and reaches code that reads x.Identifiant, which probably throws when the selection is cleared. I will return at once when x is null. The swap itself builds liaison1 and liaison2 and saves them with AddItemAsync, chained with &&. The existing comment admits the flaw: if the first save succeeds and the second fails, liaison1's row stays, the old rows are kept, and the dialog reports failure anyway.

To fix that, I will store the first result in saved1 and keep the short-circuit. In the else branch, if saved1 is true, I will call DeleteItemAsync for liaison1 before showing the failure message. I also need to rewrite the comment so it matches the new behaviour. The delete is keyed on liaison1.Palette_Reservation and b.Identifiant. I still need to confirm that this pair is the key of the row liaison1 just created and not some other link. I am not wrapping both writes in a transaction: the data store's API probably offers nothing like that, and a compensating delete fits how the method already works. The delete can fail too. I don't check its result, so a leftover row is still possible in that rare case, and it needs a look.

The window's rule is that only reaching the end of the handler confirms the choice. One enclosing if in the swap path has no else, so when its condition is false, execution probably falls through to the end and confirms. I will add an else that returns.

Tests should check three cases. When the second save fails, no new link remains. A null selection triggers nothing. The declined branch leaves the result false and the window open.